Reading and updating the car list finishes its work on a thread-pool thread instead of the caller's thread. The screens read Cars on the main thread, so they can see stale or half-applied state. Loading and updating cars should apply their results back on the caller's thread.

In this class the load method returns the cached Cars when it already has them. Otherwise it awaits _carsService.Cars() with ConfigureAwait(false) and then calls Apply. UpdateCar does the same with UpdateCars. Because of ConfigureAwait(false), Apply runs after the await on whichever thread the service completes on, not on the thread that called. Apply probably updates the Cars state that the screens read from the main thread, so that state changes off the main thread. Dropping ConfigureAwait(false) on both awaits brings the continuation back to the captured context, which is the main thread when a screen makes the call. I add a comment on the first await saying why. Marshalling inside Apply with an explicit dispatcher would tie this common code to the UI. Keeping the caller's context is the smaller fix.

The risk is a caller that blocks synchronously on these tasks from the main thread, which would now deadlock, so callers need a check. A UI test for the profile car rows should confirm that the list shows the updated car after saving. The test setup also needs checkout orders from earlier runs cleared for the registered phone so those runs do not leak state.